The battle test suite never covers how a round ends. Nothing checks that gameEnd shows the winner and the round's mission progress, or that the scoreboard, replay and finish controls appear when they should. Nothing checks that a replay request goes out, that the other player's wish is marked, or that startReplay begins a fresh round. The path back to the main menu is also untested: the battle stats, rank-up, level-up and completed daily missions shown there after a round. That flow is the core reward loop, so regressions there would go unnoticed. Tests for both halves are wanted.

Today StartWithProfile builds its getProfileInfo reply inline. It reads the host's data file, takes replies.getProfileInfo, overwrites the keys given in the comma-separated changes string, and registers the result with server.Reply. The merging logic is locked inside that one method. The menu test I want needs a changed profile reply mid-test, after the battle has already started. That is what lets the menu see a higher rank and level than the player entered with.

So I will lift the merge into its own static method on Battle that returns the ISFSObject. StartWithProfile will call it, and the new test will register it as the next getProfileInfo reply. I could copy the JSON-merge lines into the test, but the same parse-and-override code would then sit in two places. The data file's layout is the kind of thing that shifts, so one helper is better. Both tests also push the same gameEnd payload, so a shared battleStats string belongs next to the helper. It holds score 40, kills 2 and victory true, and the menu test reads those numbers back from the stats dialog.

The first test covers the in-battle half. It pushes updatePlayerStats so the local player leads, then gameEnd. After a couple of frames the round-over panel should be active, the winner text should read "Sniper", and the first daily-mission line should start with the PlayBattles description followed by ": 2/3". The action buttons should be hidden. The finish button is private, so I reach it through reflection. It should be non-interactable at first and interactable after running six seconds. waitingForReplay and a timer of 6200 ms should show the replay object with "07", which means the seconds round up. ConfirmReplay must send wantsReplay and disable finish again. playerWantsReplay for player 2 should light the enemy row's marker. startReplay should close the panel, clear roundOver and OtherPlayers, and leave the equipped charm count at 2. That last check pins down that one equipped charm is spent. It assumes the host profile's charm count starts one higher, which I still need to confirm against the data file.

The second test covers the menu half. After gameEnd I queue a profile with rank 3 and level 3, plus a getCompletedDailyMissions reply holding one completed mission. Then I call ToMainMenu and wait for the MainMenu scene and its controller. The LeaveRoom request must name room_1. The stats dialog should show 40 and 2. The dialogs must then come in order: closing the stats opens the rank panel from ComponentGetter, closing that opens the level-up dialog, and closing that triggers getCompletedDailyMissions and the completed-mission dialog. The ordering is the point of this test. A race between the dialogs would show up as the wrong one being active.

Some scene setup has to move for this. AppNotifications is registered only inside RewardScreens, with a comment saying nothing else creates it. The completed-mission path probably needs it whenever the main menu loads. I'll register it with the general menu controllers next to VolumeControl and drop it from RewardScreens so it isn't created twice.

The timing values are the fragile edges: two frames after gameEnd, six seconds before finish unlocks, three seconds in the menu before the stats dialog appears. If any of these depend on animation lengths in the scene data, the tests will need a look there before I trust them.